The code refers to the VCL types, such as TPoint, TRect and TControl, and to the Delphi runtime helpers under an `Elrevia` namespace root. The referenced VCL and Delphi runtime publish them under `Borland`. The wanted outcome is that every reference, including `using` directives and fully qualified names, uses `Borland.Vcl` and `Borland.Delphi`, so the project builds against the real libraries.

In this file, the `using Elrevia.Vcl` directive and the fully qualified `Elrevia.Vcl.TPoint` appear in three places. One is the `point` parameter of `ScreenToMap`. Another is the return type of `MapToScreen`, and the third is the local `result` it creates. The same root shows up across the project in struct fields, locals, `SetLastPoint`/`AddPoint` and calls like `Elrevia.Vcl.Units.Types.Point`, `Elrevia.Delphi.Units.System.Sin`/`Cos`/`TruncToInt64`. The actual assemblies expose these under `Borland`, so the names need to follow. I could add an alias or a shim namespace called `Elrevia` instead. That would leave two names for one type and hide the mismatch, so a straight rename is cleaner.

Only the namespace root changes. `MapToScreen` keeps its signature shape, default `false` parameter and clipping behaviour. `LorlaRel.NDK` references stay untouched. I have to catch every occurrence, including `default(...)` casts and the `Units.Types`/`Units.System` helpers, or the build breaks. Any leftover `Elrevia` in files I haven't touched yet still needs a search. A test only needs to confirm the build succeeds and that `ScreenToMap`/`MapToScreen` still round-trip a point as before.